The watchlist and portfolio lookups in the services layer run their parameterised scrip master queries, by token or by short name, through a private helper. That helper opens its own database connection, so these queries bypass the security master data-access class that the rest of the watchlist code already uses. I want the query execution, including binding the list values as parameters, to live in the data-access layer. The services layer should only build the query text and hand over the values. The rows returned, and how values are trimmed of blanks and quotes, must stay exactly as they are.

Today, four call sites build a query whose IN list is written as @Value0, @Value1 and so on, numbered by position in strtoken. Two of them filter on Token and two on ShortName. Each then calls the private static GetTableForValues. In the batched branches it is called with a start of idataRowsCount or iRowscount minus iTemp and a count of iCounter, and the results are merged into finaldataTable. In the single-shot branches it is called with a start of 0 and the full row count. GetTableForValues creates a fresh DatabaseHelper in a using block. For each index from first up to but not including first plus count, it adds "@Value" plus the index, with the value trimmed of whitespace and single quotes, then calls ExecuteDataTable. This is the only place in this service that talks to DatabaseHelper directly, which is why I am moving it.

The data-access class already has GetTableFromViewforWatchportfolio(string queryString), wrapped in a try. The natural place for the parameter binding is an overload of that method taking the same values, first and count arguments. The overload adds the parameters to the instance's _dbHelper and then delegates to the string overload, so execution and error handling stay in one place. I keep the documentation comment and the trimming rule word for word. Parameter names stay tied to the absolute index i, so they still match the placeholders the caller wrote for that batch. The private helper then goes away, and all four call sites switch to securityMasterDAL.GetTableFromViewforWatchportfolio with unchanged arguments. I need to confirm that securityMasterDAL is in scope at each of those call sites.

One behaviour changes. The old helper started with a clean DatabaseHelper on every call, but the overload reuses _dbHelper. In the batched loops it is called repeatedly on the same instance, so I need to check whether the string overload, or the helper, clears parameters after executing. If it does not, a later batch would carry the previous batch's @Value parameters. I also need to check how _dbHelper's connection lifetime behaves across several calls, since it is no longer disposed after each one.

A test should pin down a few things. A single-shot lookup by Token and by ShortName must return the same rows as before. A batched lookup spanning several batches must return the merged set. Quoted short names must match after the quotes are trimmed. A second call on the same DAL instance must not fail or pick up parameters left over from the first call.